The company description printouts (information system, materiality number and IT environment) no longer build cleanly. Their printing code calls the shared risk-list, control-risk and control-grid print helpers without passing the class reference that those helpers take as their first parameter. The helpers and the printout classes also disagree on which class-reference type they use. The shared helpers should accept the class reference of the company description printout family, and every printout should be able to call them. Nothing about what gets printed should change.

The shared print helpers on TPrintCompanyDescriptionBase are PrintRiskList, PrintRiskFactorsGrid, PrintRiskSpecialRiskToggelOnGrid, PrintControlRisk and PrintControlGrid. Each is a static method whose first parameter, Self, is typed as the generic MetaClass. The nested class-reference classes ra, rb and rc, for the information system, materiality number and IT environment printouts, descend from qv. Their printing code calls PrintRiskList(BasicAddress, MvFormItemMd, Report), PrintControlRisk(Storage, …) and PrintControlGrid(Storage, …) with no Self argument at all, so those calls do not match the signatures. The body-content printer passes TMetaClass.Instance for its own Self. The three places are inconsistent, and none of them names the class reference that actually belongs to the company description family.

I want one class-reference type, CompanyDescriptionBaseMeta, to be the parent of ra, rb and rc. Their FClassParent will point at CompanyDescriptionBaseMeta.bsv. Every shared helper in this unit will take that type as Self. The callers can then pass this, and the compiler will check that only company description printouts call these helpers. Keeping MetaClass and adding the missing argument is the smaller alternative the code suggests. But that leaves the helpers accepting any class reference, and it does nothing about the qv parentage, which is unclear. The body-content printer will pass CompanyDescriptionBaseMeta.bsv in place of TMetaClass.Instance, so the whole family uses the same type. A related-parties grid helper planned for the same partial class will probably take the same parameter type, so settling it now avoids another round of signature changes.

The row-frame calls inside PrintRiskList and PrintRiskFactorsGrid are SecondRowOfCellRowFrame, LastRowNoTopLineRowFrame and LastRowRowFrame. They cast GetMetaFromObject(Report) to TAuditMvPrintout.MetaClass. The class reference that TAuditPrintout's frame methods expect for the multi-view printout is probably TAuditMvPrintout.gm, so these casts switch to that type. The pattern stays the same: an as-cast on the report's meta object. If the report's meta is not of that type the cast yields null, just as it does today, so I am not adding a new failure path. I still need to confirm that gm is really the class reference TAuditMvPrintout exposes.

PrintRiskFactorsGrid also passes Self straight into TAuditPrintout.InitRowFrame. I have to check that InitRowFrame's parameter type accepts a CompanyDescriptionBaseMeta. That holds if the new type sits in the TAuditPrintout meta hierarchy, and I should verify it before relying on it. PrintRiskSpecialRiskToggelOnGrid and PrintControlRisk take a TBaseAppStorageUnit plus a report. Only their Self type changes, and their bodies stay as they are.

Nothing in the printing logic should move. The early return in PrintRiskList when TMvCompanyDescriptionModel.UseRiskPanel is false stays. The j > 0 guard before the second-row frame stays. So does the choice between the no-top-line and normal last-row frame when any memo has more than one line, and the 14-unit NewRow that ends each row. Other subclasses that still derive from qv or call these helpers need a search through the project. Any of them would have to adopt the new parent or pass a compatible reference.

A test should print each of the three printouts against an engagement that has risks and controls. It should check that the output is identical to what the same data produced before: the risk list rows, the multi-line cell framing, and the control grid. It should also confirm that a form whose UseRiskPanel is false prints no risk section, and that a grid with no rows prints nothing. These tests show the change is purely a type change.